The context never builds or initializes the login module, so login networking and the login flow are never wired up at startup. Tests that stand the app up from its root object cannot drive a Giant login end to end. Login should be ready once the context has initialized.

The context constructs its subsystems in one block, including the timer message handle, the net event handle and the scene event notify. It initializes them in a later block, with the network part running mNetEventHandle.init(). mLoginModule is never assigned. Anything that reaches Ctx.mInstance.mLoginModule therefore gets nothing. That includes the loading screen's hand-over, which calls init_GB and then loginGiant on the login net notify. I create the module next to the other handles, and I call its init right after mNetEventHandle.init(). That order matters because the module's init sets up LoginNetNotify, which probably relies on net event handling already being in place.

The field seems to be typed as the ILoginModule interface, so I cast to Game.Login.LoginModule to reach init. The alternative is putting init on the interface. I keep the interface small and accept a local cast in the context, where the concrete type is already known at construction. A test should build the app from AppRoot and then fetch the notify through mLoginModule. It should run the hand-over and assert three things: the login result dispatch fires once, the stored uid and short link match the reply, and the stop-handle and disconnect flags are cleared.